The warehouse services' logging overloads still route through `WhExtensions.Log`. The shared helpers for the One.Wms namespace now live in a static class named `Extensions`, so these call sites need to use that class. Otherwise the services don't compile against the consolidated helpers, and operation logs are no longer written to `wh_model_log`.

This file holds three `Log` overloads. The first resolves the model's table name, returning an error string if the name is empty, and passes `head?.Key` through. The second throws when `model` or `action` is empty. The third is a static pass-through that takes an explicit `IDbClient` and profile. All three hand off to `WhExtensions.Log`. A new static `Extensions` class in `One.Wms` now offers `Log(IDbClient, profile, model, action, head, headKey, status, value, userKey)` with the same parameter order. It writes a `WhModelLog` row and returns null on success or the error text on failure.

I only swap the target class in each call. I leave the arguments, defaults and validation alone, so behaviour stays as it is: an empty table name still gets its message, a null head still passes a null key, and a null source still comes back as an error string instead of throwing. Other callers of `WhExtensions` probably need the same rename, and that still needs a search. A test should check that each overload inserts one `wh_model_log` row with the given fields and returns null.